The 简易征税数量 (simplified-tax quantity, MVP_ITEM_item3rdAmou) is wrong whenever the lookup returns a result. The looked-up value is always replaced by a quantity computed from total price and unit price. When a lookup result exists, its itemAmou2 value should be kept, rounded to two decimals like the other quantity. The computed value should apply only when there is no lookup result.

At present, when retDic is non-null and non-empty, the method sets MVP_ITEM_item3rdAmou from retDic[itemAmou2] without rounding. It sets MVP_ITEM_amou from itemAmou1, rounded to 2 places with AwayFromZero. The else branch computes MVP_ITEM_amou from GetAmoud(totalPrice, price). After the if/else, an unconditional statement sets MVP_ITEM_item3rdAmou to the rounded GetAmoud result. That means the looked-up simplified-tax quantity is always overwritten, so the itemAmou2 assignment has no effect. The cause is only where that last statement sits. I could delete the statement and add the same calculation to the else branch, but moving it inside the else block is the smallest change and keeps the two fallback assignments together. I'll also wrap the itemAmou2 value in decimal.Round(…, 2, MidpointRounding.AwayFromZero) so both lookup-derived quantities share the same precision and rounding rule.

Edge cases stay as they are. A result that lacks itemAmou2 or itemAmou1 still throws KeyNotFoundException from the indexer. How GetAmoud handles a zero or missing price is unchanged and probably worth a separate look. Tests should cover three things. With a lookup result, item3rdAmou must equal itemAmou2 rounded to two places, including a midpoint value that rounds away from zero. With a null or empty result, item3rdAmou must equal the rounded GetAmoud(totalPrice, price). MVP_ITEM_amou must keep its current behaviour in both branches.